Downloading the dataset to the device through the driver proxy does not work the way uploading does. The device's reply to a download probably never reaches the caller, so the call does not finish properly. Download should behave like upload and finish with the dataset values written to the device. The tests should also check two things. An upload started without a connection waits for one. A cancel during that wait ends the upload with nothing copied.

The TCP message handler passes replies to the wait pool for a fixed set of message types. These are start and stop of the device driver, read and create persistency, and upload from device. IDriverManagementPerformDownloadToDevice is not in that set, so its reply probably never reaches the caller blocked in PerformDownloadToDevice, and the call likely hangs or fails. The fix is to add the download type to the same group that calls _waitPool.Trigger. Download is a request and reply pair just like upload. A special path for it would only copy that mechanism, so I do not plan one.

I want the existing upload test to become an upload-and-download test, because the setup is the same. After the upload checks, the test sets an offline DAMPING value. It then sends a disconnect and a reconnect on "bus", since the upload gives up the online connection. After that, PerformDownloadToDevice has to return true and DAMPING online has to read "3.5". Adding labels to the asserts will show which half failed.

The harder case is an upload started while disconnected. The test sets the online UPPER_RANGE to 77 and runs the upload on its own thread. It sleeps 700 ms so the upload is waiting, then calls CancelUpDownload. The thread must finish within 5000 ms, the upload must return false, and the offline value must still read "55". Separately, the manager program test can fail when a manager from an earlier test still holds port 27485. That test should probably wait for the port to close before it starts, reusing a small Listening helper.